The IL hook classes under IL.Terraria.GameContent.Bestiary, such as Filters.BySearch, ByBoss, ByRareCreature and ByUnlockState, refer to MonoMod and System.Reflection by short names inside that namespace. If the project also has a namespace called MonoMod or System anywhere under IL or IL.Terraria, those names bind to the wrong place. The file then fails to compile, or the events end up with the wrong delegate type. These names should always resolve to the real root-level namespaces, whatever else the project declares, so that subscribing to events like FitsFilter or ctor keeps working.

Each of these filter hook classes sits inside namespace IL.Terraria.GameContent.Bestiary. Its using directives for System.Reflection, MonoMod.Cil and MonoMod.RuntimeDetour.HookGen are placed inside that namespace block. Every event, including ctor, FitsFilter, GetDisplayNameKey, GetImage and SetSearch on BySearch, is declared with the type MonoMod.Cil.ILContext.Manipulator. The add and remove accessors call HookEndpointManager.Modify and Unmodify and resolve the target with GetMethod or GetConstructor, using BindingFlags.

Because the usings sit inside the namespace, C# resolves their first identifier by searching the enclosing namespaces first. It looks in IL.Terraria.GameContent.Bestiary, then IL.Terraria.GameContent, IL.Terraria and IL, and only then the global namespace. The same search applies to the qualified event type. If anything declares a namespace like IL.MonoMod or IL.Terraria.System, which is plausible when hook namespaces mirror other assemblies, then MonoMod.Cil or System.Reflection lands there instead of on the real library. The On side is already written with global::On and global::Terraria for exactly this reason, so the IL side is the inconsistent part.

My fix is to prefix those using targets and the event delegate type with global::. That pins them to the root namespace while keeping the short names BindingFlags and HookEndpointManager usable in the accessor bodies. I could instead move the usings outside the namespace block. But an outside using still takes part in the same lookup from inside the namespace when the body writes a qualified name. The explicit global:: form also matches the style the file already uses for Terraria and On references. Qualifying every use of HookEndpointManager and BindingFlags would also work, but it is much noisier for no gain once the usings are anchored.

This is not a one-file edit. The same pattern appears in the sibling filter classes ByBoss, ByRareCreature and ByUnlockState, and probably in every other IL hook file, so all of them need the same treatment to stay consistent. In each one, `using System;` and the `new System.Type[]` arrays inside the accessors stay unqualified. They can hit the same shadowing if a nested System namespace exists, and that still needs a look. Nothing changes at runtime: the same members are resolved with the same flags and parameter lists.

A test should compile these hook files alongside a deliberately shadowing namespace, for example one named MonoMod declared under IL. It should then confirm the file builds and that an event like BySearch.FitsFilter still accepts a real MonoMod ILContext.Manipulator. It should also check that subscribing and unsubscribing still reach HookEndpointManager for the correct method, such as FitsFilter(BestiaryEntry) and the parameterless instance constructor.